When the tool menu is recomposed, it either crashes or leaves controls in a bad state. Controls that are no longer exported should disappear from the tool panel. Controls that are still exported should end up in the stack exactly once, with no errors about an element already having a parent.

Today the recomposition handler finds the previously loaded tool controls that are no longer in _menuControls. It casts each one's Control.Parent to ItemsControl and removes the wrapper object from Items. The controls actually live in ToolStack.Children, which is a panel, so the cast probably yields null and throws. Even if it did not, the code passes the wrapper rather than the UI element, so nothing would be removed. I'll cast the parent to Panel instead and remove control.Control from Children. That matches how the controls were added.

The second problem is the rebuild loop. It adds every current control to ToolStack again, but the controls that survive recomposition are already children there. WPF refuses to add an element that already has a logical parent. Removing c.Control from ToolStack.Children just before adding it makes the loop idempotent, and Remove is harmless when the control is not present.

A test should recompose twice, once with one export dropped. It should check that no exception is thrown, that the dropped control is gone, and that each remaining control appears exactly once.